Left/right menu input is wired through methods whose names say the opposite of what they do. Pressing right calls the "left" handler, and items react through methods called Deselect and Alternate. It should read naturally without changing how any menu behaves, so future edits stop introducing direction bugs.

Right now the input loop calls AdjustLeft when right is pressed and AdjustRight when left is pressed. In MenuScreen, AdjustRight forwards to the selected item's Alternate and AdjustLeft forwards to Deselect. The slider item adds 10 in Deselect and subtracts 10 in Alternate. Toggle and cycling items act in Alternate. The controls and display option screens override both handlers with the same crossed meaning. The result behaves correctly, because the two inversions cancel out, but nobody can read it. Deselect in particular sounds like a selection change, not a value increment.

I am renaming the base item hooks to AdjustLeft and AdjustRight and making each MenuScreen handler forward to the matching hook. I am swapping the override names in the controls and display screens and un-crossing the input dispatch. Every one of these sites has to change together, or direction flips somewhere. A test should pin down behavior that holds both before and after. Right press raises a slider by 10 and left lowers it. Left press toggles a toggle item and makes a cycling item retreat. On the move-binding option, right calls ControlStick(true). I should also look for other Deselect or Alternate callers or overrides that still need renaming.